The scene tests only check what is lit or open after a stage is cleared. They never check that the rest stays locked, so the simulated scenes could leave everything tappable and still pass. The stage select should be checked to keep the star for an uncleared stage dark. Stage 6 should stay closed to taps, so the scene does not change. An ending's home button should do nothing before its story finishes.

In the stage select test I check ClearStar4 lit and StCover6 active, then tap st5 and expect the scene to load. Nothing checks ClearStar5 stays dark, or that tapping st6 leaves us in StageSelect. In the endings test I only wait and read the last line and BtnHome's collider. Those assertions pass even if every star renderer and every stage collider starts enabled. That is probably the case today, since the host only hides the four UseItem slots. The tests could not catch UIManager lighting or opening the wrong stage.

I'll add the negative checks. I assert ClearStar5's renderer is off. I tap st6 and wait 1, then assert loadedLevelName is still StageSelect before tapping st5. For endings, I tap BtnHome right after loading and assert the scene is unchanged before reading the last line. For these to mean anything, the host has to start the scenes the way the real ones do. Stars 1–25 start hidden in StageSelect. st2–st25 start untappable, and so do each ending's BtnHome and the title's AdView. Only then does a script have to switch them on.